VorgabeWpfTextBox no longer fits the reworked VorgabeType enum. The members it compares against (Programm, Global_Lokal) are probably gone. It also calls IsStringLeer without a qualifier, and that call probably no longer resolves. The color picker and check box are being moved to the store-named members GlobalValue and BELLETRA_GlobalLocalValue, which screens set through VorgabeTyp. The text box has to follow so the project builds again. A text box must keep loading and saving through the same store it uses today: program defaults, the global/local store, or the registry.

Today the text box picks its store from VorgabeTyp in LoadVorgabewert and SaveVorgabewert. Programm goes through VorgabeStr with the default value. Global_Lokal goes through GlobalLocalVorgabe, keyed by GlobalVar.ProgID and the section. Anything else goes to RegistryStr. Three places call IsStringLeer unqualified: the empty-key guard on load, the same guard on save, and the check on _VorgabeDefinition.Bezeichnung in ShowValidationMsgBox. Once the enum members are renamed and the helper must be reached through UtilString, none of this compiles.

The real decision is how old values map to new ones. Matching by the old name is a trap, because the controls never agreed on what the names meant. In the check box, Vorgabe read VorgabeBool and Programm read GlobalLocalVorgabe. In the text box, Programm read VorgabeStr and Global_Lokal read GlobalLocalVorgabe. If I carried "Programm" over the same way everywhere, the text box would quietly switch stores. So I map by the store being used. The branch that hits VorgabeStr becomes GlobalValue, the branch that hits GlobalLocalVorgabe becomes BELLETRA_GlobalLocalValue, and the registry fallback stays the Else branch. The check box and color picker are updated on the same basis, so after this one enum value means one store across all three controls.

For the helper I write UtilString.IsStringLeer explicitly at each call site. The file already uses UtilString.NZ, so this keeps the style consistent. It also avoids depending on an import, or on which overload happens to win. The body of each branch stays as it is: same calls, same formatting through GetFormatted and GetUnformatted, same arguments. Only the enum member and the helper qualifier change. VorgabeDefinition.GetDefinition still receives VorgabeTyp, and FormatInfoText still receives it too. Both now get the new member, and how they treat it still needs a look.

Outside this file, any screen that sets VorgabeTyp on a text box to Programm or Global_Lokal, in XAML or code, has to move to the new member for the store it actually used. For text boxes that means Programm becomes GlobalValue. That is not the same mapping as for check boxes, so I check each call site by control type rather than replacing the name everywhere. Other Vorgabe controls not touched so far also need a pass.

Tests should pin the routing. A text box with GlobalValue must read and write through VorgabeStr. With BELLETRA_GlobalLocalValue it must go through GlobalLocalVorgabe under GlobalVar.ProgID and the given section. Any other type must fall back to RegistryStr. An empty VorgabeKey must make load and save do nothing. With VorgabeLoadAndSaveValues off, Text must stay untouched on load. A validation message must get the "Feld '…'" prefix only when a definition with a non-empty Bezeichnung was loaded.